The classroom list code has misleading names that make it hard to read and maintain. The constant used when sizing the course dropdown is named as if it were a maximum character count for display names, yet it is a pixel allowance for the vertical scroll bar. The variable holding the result of the classroom permission call has a garbled name in two places. I want the names to say what the values are, and the comment to match, with no change in behaviour.

Today, in ClassroomList, the dropdown width calculation measures the longest course name and adds padding. When the box has IntegralHeight set, or its item count is within MaxDropDownItems, it adds 10 pixels. Otherwise it adds MAXCHARCOUNTOFDISPLAYNAME, which is 25, cast to int. The comment already says those 25 pixels leave room for a scroll bar, so the constant's name is simply wrong: nothing in this calculation counts characters. A reader who sees the name may think it limits name length and try to "fix" truncation through it. I'm renaming it to describe scroll-bar space. It is already a const int, so the (int) cast is redundant and I'll drop it. I'll also update the comment so it matches the new name.

The two blocks that call CheckPermissionAction store the result in permusageRet, and the name is unclear. I'm renaming it to permissionRet in both places, which keeps the null check, the OK check and the JObject parse of Response exactly as they are. This is part of a wider naming pass. Sibling code under the Rain namespace is getting the same treatment, such as the misspelt newClaassroom, a pen named chatPen, and form handlers still named after a different form. So I'm keeping this file consistent rather than making any structural changes.

The value stays 25 and the condition is untouched, so the computed width should be identical. The only risk is a leftover reference to the old constant name. The old name need not be searched for across the project, since the constant is private and a compile error would show any leftover reference inside this class. No new test is really needed. If one exists for the dropdown sizing, it should still confirm that 25 extra pixels are added only when the item count exceeds MaxDropDownItems and IntegralHeight is false.